When a camera shake starts while another is still running, the camera settles at a jittered position afterwards instead of its proper spot. Overlapping shakes should always leave the camera at its normal resting position so the view does not drift.

Right now Shake reads transform.localPosition when each coroutine begins and restores that value at the end. Each frame the coroutine overwrites x and y with random values within ±magnitude. So if a second shake starts while the first is running, the second captures one of those random positions as its "original". Depending on which coroutine finishes last, the camera can be left off-centre. Nothing ever corrects it afterwards.

The fix is to capture the resting localPosition once in Start, store it in a field, and have every Shake use that field as its base. I am not tracking active coroutines or stopping the previous one, because this keeps the current overlap behaviour and only fixes the restore target. One edge case: if something moves the camera on purpose after Start, shakes will snap back to the Start position. That is acceptable for a fixed camera, but probably worth checking. The doc comment needs to say this. A test should start two overlapping shakes and assert that the final localPosition equals the position captured at Start.